If a report form is closed while its background report generation is still running, the completion handler runs against the disposed form and fails. Closing mid-run should be harmless, and the application's status should return to "Ready" instead of staying stuck.

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, currently go straight into HideProcessingAnimation and then ReportView.RefreshReport, and probably touch other controls after that. The BackgroundWorker fires RunWorkerCompleted regardless of whether the form still exists, so if the user closes the form while a report is generating, these handlers operate on disposed controls. That most likely throws an ObjectDisposedException or leaves the global status message stuck at whatever "processing" text was set earlier.

I'll add an IsDisposed check at the very top of each handler. When it is true, the handler only calls Globals.SetStatus("Ready") and returns, skipping all UI work on the form. Cancelling the worker from the form's closing event is an option, but it doesn't stop the completion event from arriving, so the guard is still needed. A test should close the form during generation and confirm that no exception occurs and that the status ends up as "Ready".